In the iOS image helpers, two code paths that compress an image to PNG or JPEG store the resulting stream in a temporary local and then return it on the next line. That adds noise with no purpose. The wanted result is tidier code that returns the stream directly, with identical behaviour.

Both paths do the same thing. The first scales `imageToCompress` to `targetSize`; the second takes the image from `imageViewNew.Image`. Each then encodes with `AsPNG()` or `AsJPEG(JPEG_QUALITY)` depending on `png`, calls `data.AsStream()`, stores the result in a local named `stream`, and returns that local. The local is never used for anything else, so I'll return `data.AsStream()` directly. A cleanup like this probably exists in the other files too, but that still needs a look.

The return stays inside the `using` blocks, so the `UIImage` is still disposed after the stream is created, exactly as it is today. The `NSData` is not wrapped in a `using` either before or after, so the stream's lifetime does not change. This is a pure refactor, and no new test is needed. Any existing check should still show that both the PNG and JPEG branches return a readable stream of encoded bytes.